On devices whose locale writes decimals with a comma, such as German, the version check misreads the server's minimum version from title data. A value like "0.5" does not parse as one half, so players are wrongly passed or blocked. The uploaded current version may also be written with a comma. In addition, iOS builds compare against the Android version key rather than the iOS one. Version values should be read and written the same way on every device, and each platform should check its own key.

Right now TitleDataReceived calls float.Parse on result.Data[ServerVersionKey_Android] with no culture argument, so the parse uses the device's current culture. Title data stores the version with a dot. Under a comma-decimal culture, the dot is taken as a separator other than the decimal point, and the number comes out wrong. UploadCurrentVersion builds its string with ""+version, which formats with the same culture, so a German device would save "0,5" to user data. Both need CultureInfo.InvariantCulture, because the server values are fixed-format and do not depend on the device's locale. This is the same fix going into the other title-data and table parsers. While I'm here, I'll pick ServerVersionKey_iOS under UNITY_IOS so iOS stops reading the Android key.

A missing key still throws, as it did before, and I'm not changing that. The test should switch CurrentCulture to de-DE, set "version_Android" to "0.5", log in, and check that loading completes. It should restore the culture in a finally block.